The pack data class, which holds the player's coins, diamonds and common props, has become hard to read. Named constants sit where plain literals would do, Cost is a long switch, and PickProp is wrapped in null checks, TryParse branches and a pack-expansion case. The screens that use it are being trimmed to a short, direct style, and this class should match them. A new player must still start with 5000 coins, 100 diamonds and 3 of each common prop. Cost and PickProp must behave the same for valid table data, but be easier to follow.

Today PackData sets its starting values in the constructor from three private constants. It walks the Prop table's values and gives every Common prop a count of 3, keyed by its ID as text. Cost first returns early on a negative count, then switches on MoneyType and deducts only when the balance covers the amount. PickProp looks up the Prop row and logs an error if the row is missing. For common props it uses TryGetValue, so a key that is absent counts as zero. Car and girl values go through int.TryParse. A Pack case expands PropManager.GetPack contents recursively, once for each unit of count.

The starting amounts can be field initializers, with the common count written as 3 inline. The constructor only needs to iterate the table's key/value pairs and key CommonProps by the dictionary key instead of prop.ID. That is probably the same value, but I should confirm the table is keyed by ID. Cost becomes two if/else-if branches, one for coin and one for diamond, each checking the balance and then deducting. succ stays false for any other type or when the balance is short.

I'm choosing to drop guards rather than rework them, and each dropped guard moves an edge case somewhere else. An unknown propID now fails with a NullReferenceException instead of a log message. A malformed Value on a car or girl prop now throws from int.Parse. CommonProps[key] += count throws if the key was never seeded. That holds for saves made after the constructor seeded every Common prop, but a save loaded from before a new common prop was added needs a look. Without the negative-count check, Cost with a negative count passes the >= test and increases the balance, so I need to check that no caller can pass a negative count.

Removing the Pack case means a Pack-type prop handed to PickProp does nothing. UIBagPopup already expands packs itself through PropManager.GetPack and picks each entry. I still need to check every other PickProp caller, such as chest rewards in UISettleSuccess or the store, for any path that could pass a pack. I'll also drop the now-unused UnityEngine using. The doc comment shrinks to the essentials and keeps the starting amounts.

Tests should pin down the following:
- A fresh PackData has 5000 coins, 100 diamonds, and 3 of every Common prop keyed by ID text.
- Cost succeeds and deducts exactly when the balance is at least the count, including an exact-balance case.
- Cost otherwise fails and leaves both balances untouched.
- PickProp adds coins, diamonds and common counts.
- PickProp calls Own on the car or girl data with the parsed value.